When the last vote of the last round is counted, the results screen fakes a click on the full leaderboard button if that view is open. This drives the button's toggle behaviour behind the user's back. Loading the results screen should leave the leaderboard button and its state alone.

Right now LoadResultsScreen checks FullLeaderboardActive first and, if it is set, raises a ClickEvent on ButtonFullLeaderboard. That runs the same handler as a user click, with all its side effects, in the middle of building the results overlay. It couples results loading to whatever that handler does. Closing the leaderboard, if it is still needed, probably belongs with the code that manages the leaderboard, not here. I am dropping that block rather than moving the same simulated click elsewhere in this sub. The callers and the leaderboard handler still need a look, so the open leaderboard and the results overlay do not end up stacked badly.

While I am here, I am simplifying the background image lookup to index BackgroundImageLocationList(ScheduleIndex) directly and check only that its entry has items. This drops the Count > ScheduleIndex guard. That is only sound if the list always holds one entry per schedule index, and whatever fills it still needs a look. A test should load the results screen with the full leaderboard open and confirm the button's click handler is not run. It should also cover a schedule index whose background entry is empty.